The connectivity example's buttons ("Is conn?", "Is conn WIFI?", "Is conn Mobile?", "Is conn Fast?") and its network state change handler have empty bodies, so clicking them shows nothing. Each should report its result, and the test should confirm the fast-connection answer follows the network state.

Right now the test waits two frames and checks the four button labels. It checks that a NetworkStateReceiver exists. Then it clicks "Is conn Fast?" once and advances a frame. Since the example's button bodies are empty, the click proves only that the button can be clicked. Nothing checks what IsConnectedFast returns. I'll have each button log its query result with a fixed prefix, such as "IsConnectedFast " followed by the bool. NetworkStateChangeEvent will log its argument the same way.

To pin the behaviour down, the test switches the network to "wifi" and then "mobile" through the existing Network helper. It clicks "Is conn Fast?" after each switch. It expects exactly "IsConnectedFast True" and then "IsConnectedFast False". Debug.Log presumably reaches Console.Out in this test engine, though that still needs a look. I capture output with a StringWriter and restore the real stdout in a finally block, so a failed assertion does not break later tests. Keeping only lines that start with "IsConnectedFast" leaves out other log noise, such as the state change messages.